The printer check in MainForm keeps the saved printer name in a variable called hwStatus. The name suggests a hardware status, not a printer name, and anyone reading the mismatch check can misread it. Rename it to match what it holds, in the same Portuguese style as the rest of the code, with no change in behaviour.

Right now LoadSelectedPrinter returns a string that goes into hwStatus. If it is empty, the status bar asks the user to choose a receipt printer in "Este computador". If it differs from selectedPrinter, compared with OrdinalIgnoreCase, AvisarNoRodape shows a message that includes that string and the method returns. The value is a printer name all the way through, so "hwStatus" is wrong. I'm renaming it to impressoraSalva, which fits the Portuguese naming around it, such as the impressora local just below. A rename is all this needs, because the logic itself is sound.

It is the same kind of cleanup as the other renames going in now: joinedResult becomes LojasEmTexto, mm becomes master, and the Bluetooth ComLimite tuple field Tempo becomes NoTempo. The user-facing strings and the comparison stay exactly as they are. No new test is needed. The build and the existing behaviour for an empty result and a mismatched printer should still hold.